The login dialog breaks when the saved login file is damaged. If the file is cut off after the user-name line, or an entry cannot be decrypted, opening the dialog throws and the file stays open. Also, once a password has been saved, answering "no" to saving the password later still keeps the old one. The dialog should open with whatever can be read from the file, and a refused save should really drop the password. Otherwise users get a crash or keep a password they declined to store.

LoadLogin opens a StreamReader on the login data file and reads two lines. It takes the user name after the first 9 characters of line one and decrypts it, then does the same for the password on line two. It closes the reader only at the very end. If the file holds just one line, the second ReadLine returns null and theData.Length throws. If an entry fails to decrypt, EncryptTripleDes.Decrypt probably throws too. Either way the reader is never closed and the exception leaves the constructor, so the form cannot be built.

I'll wrap the body of LoadLogin in try/finally so Close and Dispose always run. In the constructor I'll catch exceptions around the LoadLogin call and ignore them. A null check on the second line alone would not cover a decryption failure, so a catch at the call site handles both cases. Because the user name is written to its text box before the password line is read, a cut-off file still leaves the user name filled and the password empty. The check that follows, on whether textBox_InputUserName is empty, then runs as it does now.

The refusal path calls SaveLogin without touching strEncryptedPassword. That field may still hold a password that was loaded or saved earlier, so SaveLogin probably writes it back. I'll set it to an empty string just before that call. I still need to check that SaveLogin writes that field as-is.

The tests should pin down three things. First, after a save and then a later "no", a fresh form shows an empty password. Second, when the file is cut to its first line, a new form opens and shows the saved user name with an empty password. Third, the stored file does not contain the plain password.